Deleting a server project removes its tree node before the database row deletion has actually completed, because the deletion runs as fire-and-forget. The row deletion should finish first, so the UI never shows a project as gone while its deletion is still pending or has failed silently.

Right now the row overload of RemoveServerProject is async void and awaits tcfgServerProjects.DeleteRowAsync. An async void method hands control back to its caller at the first await, so RemoveServerProject(Node, ...) goes straight on to remove the tree node while the table deletion is still in flight. Any exception from DeleteRowAsync also escapes to the synchronization context instead of reaching the caller. The doc comment even admits this ordering.

The cleanest fix would be to return Task and await it all the way up. But that means changing the Node overload and probably its callers, and I'd rather keep the edit small. So I'm making the method synchronous and blocking on DeleteRowAsync with GetAwaiter().GetResult(). That way it only returns once the deletion is done, and failures surface as normal exceptions. The risk is a deadlock if DeleteRowAsync captures a UI context and this runs on that thread, so the call path needs checking. A test should confirm the row is gone before the node is removed, and that a failing delete propagates.